In the scanning screen, two locals get their type only by inference: the project list returned when a project is chosen by its PR@ barcode, and the loop variable over imported scan lines. They should have explicit types, so the code is clear and still compiles and behaves the same under stricter compiler settings.

Today `KiesProjectAsync` awaits `_diensten.VoorraadProject.ProjectenAsync(nummer)` into an untyped `projecten`. It then uses `FirstOrDefault` and a case-insensitive `Id` match, and treats a default tuple with a Nothing `Id` as "not found". The import loop walks `regels` with an untyped `regel` and reads `regel.Werkbon` to pick a destination in mixed files. Both depend on inference. If inference is off, or if a style rule demands explicit types, `projecten` probably turns into Object with late binding, and the loop variable has no declared type. I state the types directly: `List(Of (Id As String, Omschrijving As String))` and `ScanRegel`. That beats a cast or a project-wide setting change.

I still need to confirm that `ProjectenAsync` returns exactly a `List` of that named tuple. If it returns an array or an IReadOnlyList, the declaration won't compile. I also need to confirm that `regels` holds `ScanRegel` items. Behaviour should not change. Tests should pin two things: that a PR@ code matching only by case still selects the project and an unknown one returns False, and that a mixed scan file still sends werkbon lines to "werkbon".